In the flows smart-assistant suggestions, the labels "Download file..." and "Send email..." are keyed by the bare names `Download` and `SendEmail`. These names probably now collide with other types. The map needs to point unambiguously at the flow node kinds so the project builds and the labels stay correct.

The label dictionary maps node kinds to menu text. Most keys use short type names, such as `AbstractTerminalNodeKind<Download.Kind>` and `AbstractNodeKind<SendEmail.Kind>`, and rely on the file's using directives to resolve them. Elsewhere in the codebase, names like `Download`, `Switch`, `Comment` and `View` are now pinned with aliases or `global::`. That suggests they have become ambiguous, probably because a new type or namespace shares those names. I think the same thing hits this file.

In another file the fix was a using alias. Here only two keys are affected, so I will prefix them with `Nodes.` instead. That is probably enough to resolve to the model's node types in this namespace, but I need to confirm that `Nodes` binds to the model's `Nodes` namespace and not something closer. I should also check that the other short names in this map, such as `RaiseError`, `WebDestination` and `UpdateScreen`, are not ambiguous too. A test should check that the Download and SendEmail node kinds still produce "Download file..." and "Send email...".